The PC/Tablet tutorial window reads the screen size in field initializers, which run when the component is constructed rather than when it starts. Unity may not allow the Screen API there, or it may return the wrong size, so the window and movie rect can come out wrong. The window should be sized from the screen as it is when the tutorial starts, like the other menus.

Right now windowRect, movieTextRect, width, height, left and top are all set from Screen.width and Screen.height in their declarations. Those initializers run when the MonoBehaviour is constructed, which is probably before a valid screen size exists. Unity may also refuse Screen calls from a constructor. The summary comment says these fields must match windowRect because resizing starts from them. At 1920x1080 that gives 1669.6 x 900 at (174.5, 27). So all six values have to come from the same read of the screen.

I'll keep the declarations and move the assignments to the top of Start, before the CheckPointList lookup, using the same formulas so the numbers stay the same. I'd rather not use Awake or lazy getters, because the other scripts changing alongside (Intro, Ending, MenuMain, MenuLevels, MenuTiers, GUIInGame, MyGUIrev) all move this setup into Start, and one pattern is easier to keep up. Fields like time and the bools stay as initializers because they don't use Screen. I should check that nothing reads these rects before Start runs. A test should confirm that at 1920x1080 the window is 1669.6 x 900 at (174.5, 27) and the movie rect is the window size minus 55.